When device identification finishes, the note dialog that reports failure is shown modally and then just left behind. Each identification attempt therefore leaves an undisposed form and its window resources. These should be released as soon as the user closes the dialog, so repeated identifications don't build up leaked handles.

In both branches that report an unsuccessful identification, the code creates a new OKCancelDialog (caption note, IdentificationNotSuccessful text, red cross image), calls ShowDialog with the main form as owner when BService.Instance is an IRegisterService, and then drops the reference. A form shown with ShowDialog is not disposed when it closes, so its handle and the image resources probably stay alive until the finalizer runs. The fix is to dispose each dialog right after ShowDialog returns. A using block would also work and would cover exceptions. Calling Dispose directly matches the existing style and is enough here, since nothing reads the dialog's result afterwards.

The matching success and failure dialogs elsewhere in the identification flow have the same pattern and need the same cleanup, so I'm fixing those too. A test should check that after the dialog closes, the OKCancelDialog instance reports IsDisposed.